Several private names in the pivot chart code are terse or misleading: a field named `rom` for the label overlap mode, `colorName` holding skin names, `mu`, `dim`, `as_Values`. They make the code hard to read. Rename them so each name says what it holds, with no change in behaviour.

The private int field `rom` stores the numeric value of a ResolveOverlappingMode. The overlap-mode handler casts it back to the enum each time pivot charting asks for the label overlap mode. A property setter in another part of the class assigns it from a trimmed, lowercased string, and any unmatched text falls back to Default. The name hides all of this, so the field's own comment has to explain it. I am renaming it `resolveOverlappingMode`. The cast in the handler and every assignment in the setter's switch have to change together, or the class will not compile.

It stays a private int, and I am only renaming it. The default value of 0 still casts as before. The same cleanup covers other unclear locals and parameters elsewhere, such as `colorName`, `mu`, `dim`, `as_Values` and the `splitButton` parameter. No test should see any difference. A check that setting each overlap string still yields the same enum value in the handler is enough.